The sector analysis data provider gets its connection from the DB_03 database key, while the queries it builds refer to the common database. Other providers pick their connection from a mix of keys too: DB_02, MainDB, FIN, WH2 and others. Every provider that queries common-database tables should connect through one consistent database setting, so that deployments configure it in a single place.

Each method in this provider builds a StringBuilder query, declares a local string CommonDB and a GraphData table, and asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DB_03) for its connection. I expect the SQL in these methods points at objects in the common database, as the neighbouring providers do when they prefix table names with PELRORIO_DBN.Instance().CommonDBName, but I still need to check that. If so, the DB_03 key only works when that key happens to resolve to a server where the common database is reachable. The same pattern shows up across the codebase with other legacy keys. The fix is to request the accessor by DBN.CommonDBName in all four methods. I am keeping the explicit database prefix in the SQL and only changing which accessor key is used. That keeps the query text the same and just makes the connection follow the same setting.

Several other providers need the same change: entitlements, dynamic hedging, product visual, the UCPCTL and PELRIVO providers, and the custom UCP provider. A few of them also drop usings that end up unused. I still need to search for any remaining GetAccessor calls that use the old keys. A test should confirm that each method resolves its connection through CommonDBName and still returns the same graph data when DB_03 and the common database point to different servers.